The Rancom reconnect loop waits between attempts by converting TimeSpan values to millisecond integers and casting them, which is noisy and easy to get wrong. The same pattern, along with unused response variables and throwaway query strings, appears elsewhere in the service. The aim is a small readability cleanup: the waits express their durations directly, and the retry timing and behaviour stay exactly as they are.

Right now every pause in the Rancom connection logic does Thread.Sleep((int)TimeSpan.FromSeconds(5).TotalMilliseconds) or the FromMinutes(5) equivalent. Those pauses cover the 5-second wait after a failed connect, both in the outer loop of up to 10 tries and the inner loop of 2 tries, and the 5-minute pauses before and between inner rounds. Thread.Sleep has an overload that takes a TimeSpan, so the cast and the TotalMilliseconds step add nothing. They also invite mistakes such as overflow or the wrong unit if someone edits the number later. Passing the TimeSpan straight in keeps the same durations, and the intent is clearer. I'm not adding a shared delay helper or constants. That would be more structure than this cleanup needs. The 1-second recording-check wait in the call handling code gets the same treatment.

In the same pass I'm dropping the unused locals that hold GetStringFromUrl results for crm.lead.update and externalcall.hide, calling the method for its side effect alone. I'm also inlining the "select 1" string in the three CheckConnection methods. None of this should change behaviour. Any test only needs to confirm that the retry counts (10, then 2 per round) and the sleep lengths are unchanged.